The data container's helpers are unreliable in several ways. Listing columns throws an invalid cast when a table was added as a plain `DataTable` rather than through the container. `PutData` reports failure even when the value was written. Putting several rows from a name/value list loses or misplaces rows. An `@name` placeholder at the very end of a SQL string is not replaced. Columns should be listed for any table, every `PutData` overload should return true on success, and multi-row puts should write every row. Without this, callers cannot trust return values or the data written.

Column listing walks `dt.Columns` and hard-casts each entry to `DataColumnInfo`. That cast only works when the table was built with `DataColumnInfo` objects. A table added straight to `Tables` with ordinary `DataColumn`s throws. I keep the cast for entries that really are `DataColumnInfo`, since they may carry extra information. For any other column I fill the fresh `DataColumnInfo` from `ColumnName` and `DataType`. The column-info routine elsewhere that casts through `object` gets the same treatment: it copies name, type and `AllowDBNull`.

Several routines declare `lResult` and return it without ever setting it to true on the success path. The single-value `PutData` is one. The name/value-pair `PutData` is another: it only does `AcceptChanges` when `lUpdateTable` is set. So I set `lResult = true` right after the edit-and-accept branch, after the new-row insert, and inside the `lUpdateTable` block. One more routine finishes its work at the end of a `#region` without marking success, and it gets the same line. In the save-style loop, `lResult` is forced back to true at the top of every iteration. That overwrites any false a previous pass set. Setting it only when `i == 0` lets an earlier failure survive to the return value.

The multi-row `PutData` has two separate bugs. In the update branch, `FIELDIndex` starts at 0 instead of -1, so the field counter is probably off by one before the first row boundary. The stop test compares `EndRowIndex` against `i + ROWIndex`, which mixes the pair index into the row index and stops too early. It should compare against `ROWIndex` alone. In the insert branch, the reverse holds: `FIELDIndex` starts at -1 and should start at 0. Worse, when a row fills up, the code resets `FIELDIndex` and replaces `drNewRow` with a fresh `NewRow()` before the filled row is added. So what gets added is an empty row. The reset and the new `NewRow()` have to happen after the add, not before.

In `ReplaceSQLStringValues`, the `@` scanner ends a variable on one of the delimiters in `" ,')"`. A variable that runs to the end of the string never meets a delimiter, so it is never replaced. Rather than adding special end-of-loop handling, I loop to `i <= strReturn.Length` and read from `strReturn + " "`. The end of the statement then acts as a trailing space delimiter and the existing logic handles it.

Tests should pin these down:
- `PutData` returns true for both an insert (row -1) and an update.
- The categories overload returns true.
- `ReplaceSQLStringValues(0, "... where name=@name")` yields `name='Anna'`.
- Listing columns of a `DataTable` added directly gives its column name, with no error flagged.
- A two-row name/value put inserts "Ann" and "Bob".
- A following update overwrites both rows, not just the first.